The TI test fixture's record of messages sent through the core service invoker is unreliable. When a forwarded message carries a string payload, looking it up by function name can return the function name itself instead of the payload, and a payload string can be mistaken for a lookup key. Tests that assert on sent messages need each recorded call tied to exactly one key and one payload.

Right now `TiFixture` keeps every invocation as a raw `object[]` and works out the meaning only when `Sent` is called. It accepts any three-element array whose `a[2]` or `a[1]` equals the requested name, then picks `a[1]` if `a[2]` is a string and `a[2]` otherwise. That guess only works when the payload is never a string. `ForwardMessageService.Send(workstation, function, payload)` with a string payload has a string in `a[2]`, so the fixture returns the function name and not the payload. A string payload that happens to equal a type or function name would also match.

I'll resolve the layout once, when the call is recorded, and store a `(Key, Payload)` pair. `PublishCommandService` puts the payload type at index 2 and the payload at index 1. The forward service puts the function at index 1 and the payload at index 2. `Sent` then becomes a plain key comparison. Any service whose name does not end in "PublishCommandService" is treated as forward-shaped. The old `Length == 3` guard also goes away. I still need to check whether anything else goes through this invoker with fewer arguments or a non-string key, because the cast would throw there.

A test should pin down that a string payload comes back as the payload. The entitlement test in `EpaAndKimTests` probably also needs to filter on its own `Kvnr`, since other cards may produce a `SetEntitlementResponse` too.